In ApplyFilterWithEG, the right channel's filter variable is named `filterr`. That name is easy to misread as a typo of `filter` and does not clearly mark it as the right-channel counterpart. Rename it so the left/right pairing is obvious and matches InL/InR and DataR. Behaviour must not change.

ApplyFilterWithEG declares two Filters instances, `filter` and `filterr`. Both are built with the same CutoffFrequency, SampleRate, FilterType and Resonance. The comment explains that the right channel gets its own filter so it does not share the left channel's filter state. In the else branch, `filterr` gets SetFrequency(freq), is updated with InR[z], and its Value goes into DataR[z]. The doubled "r" reads like a slip of the keyboard and hides the channel meaning. Elsewhere the code already uses a capital-R suffix for the right channel (InR, DataR), so `filterR` fits that convention.

This is a rename only: the declaration, the construction, and the three uses in the loop. Nothing else in the method refers to the name. Since it is a local, no other file depends on it. No new test logic is needed. An existing stereo filter test, if there is one, should give identical DataR output before and after.